Arrows can get so slow that they never reach their travel limit: their speed keeps halving, the distance travelled stops growing, and they linger in the scene indefinitely. Such stalled arrows should be cleaned up so they stop accumulating and costing work each frame.

Each frame the arrow adds _speed * Time.deltaTime to _totalTraveled and moves by the same amount. The speed decays by half per second, scaled by frame time, so the per-frame step shrinks toward zero. Distance is signed, and the range check uses the absolute value. The total therefore converges, and an arrow whose remaining reach falls short of the limit never trips that check and is never destroyed. Eventually the step gets so small that adding it leaves the float total exactly unchanged. That is a clean signal that the arrow has effectively stopped.

I store the step in a local, though the translation still computes it again. If the total plus the step equals the total, I call SetToDestory. I require Time.deltaTime > 0 so that a paused game, where the step is zero, does not wipe every arrow. I prefer this test to a hand-picked minimum-speed threshold because it is sign-agnostic and needs no tuning. A test should check that a paused frame keeps arrows alive and that a decaying arrow short of the limit eventually gets marked.